The AppPlugin constructor and Name() carry needless indirection: forms go through dynamic temporaries before being cast back, and Name() builds its result through throwaway locals. This makes a small class harder to read and review. I want it simplified with unchanged behaviour.

The constructor currently creates FrmMobil123Com, stores it in a dynamic local, then casts it back to FrmMobil123Com before assigning FrmPlugin. FrmTemplate gets the same treatment. The dynamic hop adds nothing, because the constructed type is already known statically. It only defers binding to runtime and hides the real types from the reader. Assigning the new instances directly keeps the same construction order, with FrmPlugin built before FrmTemplate, as the existing comment requires. The frmMenu argument stays dynamic because it arrives that way. Name() copies Account.Code and the separator literal into locals before concatenating them. Inlining both gives the same expression and the same evaluation order.

I'm not touching the SERT call or its arguments. Its null-return case still concatenates as empty, as the comment says. A test should construct AppPlugin with a sample account and check three things: both forms are non-null, FrmTemplate receives the same FrmPlugin instance, and Name() returns the same string it returned before.